The ribbon is gaining a formatted text box and a combo box, and the navigator must keep building alongside them. Its in-place rename editor should still show a plain Windows Forms text box with a single-line border, with no name clashes from the ribbon namespaces.

The navigator's in-place edit ends any current edit, sets m_TextBox.BorderStyle to BorderStyle.FixedSingle, adds the box to Controls, fills in the text and focuses it. The bare name BorderStyle resolves through the file's usings, which pull in several ObriRex namespaces along with the Windows Forms one. With the new ribbon text-editing code coming in, a second type called BorderStyle probably becomes visible through one of those imports. The new ribbon combo box already writes System.Windows.Forms.BorderStyle.None in full, which points the same way. The unqualified reference would then become ambiguous or bind to the wrong type.

I will write the Windows Forms enum out in full at that one spot. Renaming the other type would be wider reach. I also want to drop the using for ObriRex.ActionSet.RibbonUI.Helpers, which this file probably no longer needs. I still need to check that nothing else in the file relies on it. A build is the real test, plus a quick check that the rename editor still appears with a single border and takes focus.